Several admin services each repeat the same logic: fetch a CgpResponse, check its success code, and deserialize the Record. The copies are drifting apart in small ways. Sunbed lookups should go through one shared path, where only the endpoint and expected code differ.

Right now the sunbed service's GetById awaits httpService.Get for a CgpResponse from the sunbeds admin endpoint. If the response is non-null and its Code is "SBR000", it deserializes Record into a List of Sunbed with System.Text.Json. Otherwise it returns null. The SBC and SBC-VM services each have a private GetRecord helper doing the same thing with their own codes, "SBCR000" and "SVR000". The firmware service inlines the same logic for "FWR000". A private helper per class still duplicates the logic. Once a shared extension method on IHttpService exists that takes the success code as a parameter, every service can use it.

In this file I turn GetById into a non-async method that returns the helper's task, passing the same URI and "SBR000". Because T is a reference-type list, default is still null, so callers see the same result on an unknown code or a missing response. Exceptions from the HTTP call now surface through the returned task instead of this method's own async state machine. That should not matter to awaiting callers. The System.Text.Json using goes away and QualeLix.Utilities comes in. A test should pin down three cases: a list returned on "SBR000", null on any other code, and null when the response is null.